The runtime patches up prefabs that arrive incomplete. It attaches CCPopupView or CCGuideManager when they are missing, and it makes up a guide hand from the first child or a fresh object. The GuideHand prefab should come fully built instead: CCGuideManager attached and its hand already wired. Then the runtime no longer has to repair it, and a broken prefab shows up as an error instead of being quietly papered over.

Right now GameMainController adds a CCPopupView when the popup's GetComponent returns null. It also adds a CCGuideManager to the instantiated GuideHand when that component is missing. If m_Hand is null, CCGuideManager.Awake takes the first child or creates a new "hand" object. All of this covers for prefabs that lack components. The GuideHand builder makes only a root and a "hand" image, so the runtime finishes the job. I would rather the prefab builder produce the full object: add CCGuideManager to the root and set m_Hand to the hand transform with Build.Set. Then the controller can simply return GetComponent<CCGuideManager>(), and Awake can trust m_Hand.

The popup fallback goes too. That assumes every popup prefab already carries CCPopupView, which I still need to check across the popup builders. Otherwise tPopup.popupkey will throw. The trade-off is intentional: a missing component should fail loudly rather than hide. A test should instantiate GuideHand and assert that CCGuideManager is present, that m_Hand is the "hand" child, and that the hand starts inactive. It should also check that each popup key loads a prefab with CCPopupView.